The LeftJoinIfNotNull and RightJoinIfNotNull extension helpers assign the join result to a temporary variable and then return that variable on the next line. This adds noise to otherwise trivial helpers. They should return the join result directly, with behaviour unchanged, so they are easier to read and keep consistent.

Each of these IJoinOperand extensions checks a condition first. Judging by the names, that condition is probably whether the relation is null, and if so the helper hands back the original joinOperand unchanged. Otherwise it calls LeftJoin or RightJoin with the relation, stores the result in newJoinOperand, and returns that local. The local is never read again and is not used for debugging or logging, so it only adds a line.

I'll return the call result directly in both methods. This is a pure readability cleanup. The early-return branch stays as it is, and the joined operand returned is the same object as before, so callers see no difference. There is no reason to merge the two helpers into one parameterised method, because that would change their public shape. No other code needs to change. If there are tests, they only need to confirm that passing a null relation still returns the same operand, and that passing a non-null relation returns the result of the matching join.